The monster tests never check the count labels. One is the "Monsters N/50" line under the monster list, where N should equal the number of unit icons shown. The other is the team edit page label, which should read "1/3" after a party change. Either label could go wrong without any test failing, so both should be pinned down.

The list test taps into the monster list, collects the MenuParts_IconUnit components and checks that their count matches the server's user_unit entries. It never reads the Info_Label under Panel_monster_list_camera_scroll/UI/Under/Num, which is the count the player actually sees. I'll assert its text against "Monsters " plus icons.Length plus "/50". Building the expected value from icons.Length, rather than from a hard-coded count, keeps the check tied to what is on screen. The 50 cap is written literally, and if the capacity is configurable elsewhere, that still needs a look.

The party test already checks the set_user_unit_party call, the Party1() array and the unit in slot 04_Member. After those, I'll read Page_Label under Panel_Team_Edit/UI/Front/Team_page and expect "1/3", so that editing the party is shown not to move or break the page indicator. Both checks use Route.Label, the same way the friend tests read their own count labels. This means the label is read through the same helper those tests use.